The UI tests each answer the program's modal windows in their own way, with a separate timer loop per test class. When an answer opens another modal window, such as a file dialog that shows its own message box, that window is never answered. When a window goes unanswered, the whole test run hangs instead of the one test failing. One test class answers only message boxes, so any other form stalls it. I want one shared way to answer modal windows that also handles nested dialogs and turns a stuck dialog into a visible test failure.

Four test classes each start a System.Windows.Forms.Timer, at 50 or 100 ms. On every Tick they walk Application.OpenForms for modal forms and answer them right there. ModelTests closes each with "No", and the report tests do the same but fill in a save file first. One class closes forms with Close, and another handles only MessageBoxForm and answers "OK". They also reach the Mono file dialog differently: one calls OnClickOpenSaveButton through reflection, another presses openSaveButton. The cause of the hang is that Mono's timer does not fire again until Tick returns. If pressing "Save" opens the file dialog's own message box, that box runs a nested modal loop inside the Tick handler. The timer never ticks again, nobody answers it, and the run stalls with no limit.

I'll move this into the shared base class as one helper and give it the existing Field/Click helpers as neighbours: TextOf for the message text or the type name, and PickFile for the file dialog. The Tick handler will only hand each visible modal form to the answer callback through f.BeginInvoke, so the answer runs from the message queue and the timer keeps ticking during nested dialogs. I keep a busy set so a form whose answer hasn't returned isn't handed over a second time. I also require Visible, so a form that is registered but not yet shown isn't answered too early. An exception in the callback is recorded in the shown list instead of being lost. I could have kept per-class timers and patched each one, but the re-entrancy problem is the same everywhere, so fixing it once is cleaner.

For hangs, I add a deadline, 120 seconds by default. After it passes, every visible modal form still open is recorded as "timeout: TypeName" and closed with DialogResult.Cancel, busy or not. The test then fails on its assertions instead of blocking. The callback returns a string to record, or null when nothing should be recorded (the file dialog case). The caller can pass in its own list, so the existing _shown and _messages fields keep working.

Each class then becomes a small lambda. ModelTests answers "No", the report tests fill _saveAs and otherwise answer "No", the Run that uses a pick path closes forms after the shown callback, and the message Run answers "OK", now for every modal form rather than only message boxes. Tests should show that a save dialog whose button opens a further message box gets both answered, and that an unanswerable window ends with a timeout entry instead of hanging.